The tax-period dates "Obdobje od" and "Obdobje do" on the Ddd V003 form, along with similar date fields on other Ddd and Ddpo forms, should be formatted as plain calendar dates with no time-of-day. Users enter and read only dates here, so a time component should never appear.

In this class, PeriodStart and PeriodEnd are nullable DateTime properties tagged with the general FormatTypeEnum.Date format. The captions ("Od"/"Do", "Obdobje od"/"Obdobje do") make clear these are calendar days. How the generic Date format treats the time part is something I still need to check in the formatting code. The probable risk is that it renders or carries a time-of-day, which means nothing for a tax period. FormatTypeEnum offers DateWithoutTime, which states the intent exactly. So I am switching the attribute rather than trimming values inside the setters. That keeps the stored values as they are and leaves the null handling alone.

The same pattern appears on other forms: Ddd V005, V008 and V010, Ddpo V004 through V007, and the V009 sale date. Those get the same switch, and the Required flag stays where it is already set. One more fix belongs in the same pass: the V009 quantity field currently uses FormatTypeEnum.Number with four fraction digits and should become FormatTypeEnum.Decimal. A test should format a PeriodStart that has a non-midnight time and assert that only the date appears, and that null values still render empty.